The data source only supports reading documents for a KEDU; it has no way to record verification errors back into the database. We need to add errors with their locations to a source, save the changes, and have the KEDU's verification status recalculated from those errors, not left stale. The source should also be built by setting the connection like any other property, not by passing it to the constructor. This matters so verification results persist and the overall status reflects what was found.

Today ZrodloDanych takes its DbConnection through the constructor and is configured with GuidKEDU through an initializer. It reads documents such as ZUSDRA, but nothing in it lets a caller hand it a verification error and have that error, together with its locations, saved to the BLAD and MIEJSCE tables. The status that should reflect those errors is also never recomputed.

I want an API where errors are appended with DopiszBlad, written with ZapiszZmiany, and the updated status is then readable from StatusWeryfikacjiUaktualnij. The status should come from the stored errors, since the database is the real record, rather than being tracked separately in memory. Because the source may be built before it has a connection, I'm making Connection a settable property and dropping the constructor argument. Every place that calls the constructor has to move to the initializer form. That includes the test helper Zrodlo() and the baza_czytaj command in the host, and probably others that still need a look.

The test should pin two things. First, after saving a single error with enStatusWeryfikacji.POWAZNY, code 123 and one BladWeryfikacjiMiejsce, the recomputed status is POWAZNY. Second, exactly one MIEJSCE row joins to a BLAD row with KOD 123, which proves the location is linked by GUIDBLAD and not just inserted loose. COUNT(*) comes back as a long here, so the assertion compares against 1L. The test needs the BLEDYWERYFIKACJI and STALEWERYFIKACJI namespaces imported.